In any UltraGrid wired to the shared grid key handler, the arrow keys move the wrong way. Pressing Right moves to the cell on the left, and pressing Left moves to the cell on the right. Both still drop the user into edit mode. Data entry in these grids is confusing and error-prone, so Right should go to the next cell and Left to the previous one. A regression test should keep it that way.

The shared key handler in ControlUtil, ultraGrid_KeyDown, switches on the pressed key. For Keys.Right it performs UltraGridAction.PrevCell, and for Keys.Left it performs NextCell. Each case then performs EnterEditMode and marks the event handled. The two actions are simply swapped, so the fix is to exchange them: NextCell for Right and PrevCell for Left. I'll leave the edit-mode call and the Handled flag as they are. I don't want to remap keys elsewhere or special-case particular grids, because every grid using this handler has the same inversion and the switch is the single place it arises.

For the test I need a real UltraGrid hosted on a shown Form, so that cell activation and PerformAction behave. I'll bind it to a one-row list of the Pelnonix AccountType entity and subscribe ultraGrid_KeyDown. Then I activate the cell at column index 2 and raise OnKeyDown through reflection, since it is protected. One Right should land on index 3, and two Lefts from there should land on index 1. Starting mid-row avoids the row edges, where next and previous might wrap or stop. That assumes AccountType exposes at least four bound columns, which is probably true but still needs a look.